The two turn-towards-ball action classes have names that contradict the motions they carry. The class called TurnTowardsBallAction actually produces PlayerMotion.TurnTowardsBall2. The one with the "2" suffix produces PlayerMotion.TurnTowardsBall. Anyone reading PlayerBrain or the agent's motion dispatch has to remember this cross-mapping, and it is easy to build or cast the wrong one. I want each class named after the motion it carries, following the same pattern as the other action classes. Behaviour, parameters and defaults should stay exactly as they are.

At present PlayerBrain builds the near-ball turns with TurnTowardsBallAction2. It does this in four places: three use a target of the player's X + 2 and current Y, and one uses the opponent goal centre, always with a final 0. That class sets Value to PlayerMotion.TurnTowardsBall and exposes Angle, Offset and Priority. SoccerAgent's TurnTowardsBall case casts to it and feeds those values into Walker.RunHeadingStep. The class actually named TurnTowardsBallAction sets PlayerMotion.TurnTowardsBall2 and exposes TurnRate, MinDistance and Mode for RunGaitStep. So the names are simply crossed.

I can't just rename TurnTowardsBallAction2 in place, because its target name is already taken. The TurnTowardsBall2 carrier moves out first, to a name shaped like the other actions (TurnAction, WalkToAction). After that the Angle/Offset/Priority class takes the plain name. I keep each class's body as it is: the same fields, the same 10.5/0/0 defaults, the same positional string parsing, and the same Value assignment. That way nothing changes at runtime. I'm also not touching the arguments PlayerBrain passes. This is purely a naming fix.

The real hazard is that the name TurnTowardsBallAction exists both before and after, with different meanings. Any call site I miss will still compile but silently build the wrong motion. If it is cast inside SoccerAgent, it fails at runtime with an InvalidCastException instead of a compile error. So I need to find every use of both old names across the project, not only the PlayerBrain sites. That covers the two cast sites in SoccerAgent's dispatch and the two arms of the factory that builds behaviours from parameter strings, where the TurnTowardsBall and TurnTowardsBall2 cases currently point at the crossed classes. Other files probably reference these classes too and still need a look.

Tests should pin the mapping down directly. For each PlayerMotion case, the parameter factory should return an object whose Value equals that motion. Constructing the TurnTowardsBall class with explicit values should report them back through Angle, Offset and Priority. The default constructor should give 10.5, 0 and 0. The TurnTowardsBall2 class should still reject a non-integer third string argument such as "1.5". A check on the PlayerBrain near-ball branches should confirm that the action started carries PlayerMotion.TurnTowardsBall.